In the live event log list, grouping by a column a second time fails once new entries have arrived. The first grouping by that column caches its groups, and any row whose text was not present at that point has no group, so the lookup throws KeyNotFoundException. Grouping again should place newly added entries into their correct groups instead of crashing.

Grouping keeps one groups table per column in groupTables. It builds the table on the first click and reuses it afterwards. When the list regroups, each item's text is reduced by the same first-letter rule that CreateGroupsTable applies, and the result indexes groupsTable directly. For a text that arrived after the table was built, that key is missing and the indexer throws. I could drop the cached entry and rebuild it on every grouping, or clear the table when items are added. The cache appears intended to be reused, though, so it is less disruptive to fill gaps lazily. When the key is missing, I add a new left-aligned ListViewGroup under that text and register it in this.Groups, and it ends up after the existing groups. Existing keys keep their groups unchanged. The two comments describing the throwing behaviour need to be rewritten to match.

A test should cover the failing sequence. Add an Error entry and group by column 2, then add a Warning entry, group by another column (5), and group by column 2 again. The assertion is that the items' group headers read "Error" and then "Warning", which checks the missing-key path.